Four bugs in the red-packet (HB) features need fixing, each with a regression test.

First, a stray touch while the drop-reward popup is open can let an interstitial red packet take the popup's place, so the drop the player tapped never pays out. Second, the flying reward bubble misbehaves when ShowFly arrives twice or is tapped on its way out: after collection it keeps moving or hides more than once. Third, a collected drop keeps swaying. Fourth, when the server offers fewer redeem amounts than there are buttons, an empty button can end up selected.

Today `HBMgr.ShowHBInterAD` returns early only when `hbADReady` is false and `force` is not set. It ignores whether `HBRewardWindow` is already showing. So a non-forced interstitial, probably triggered by an ordinary touch, can reuse that window and overwrite the drop's popup. The fix is to skip the non-forced call while `BaseWindowWrapper<HBRewardWindow>.Instance.gameObject` is active. Forced calls still go through. The test should tap the drop, touch elsewhere, then take the reward through `btnAD`. It should check that `txtCoin` reads "300" and that the drop is gone afterwards.

In `FlyRewardProxy`, `Show` turns on `bg` and resets, but any tweens still running from an earlier show keep going. A second ShowFly during wandering therefore stacks a second set of animations. `CallBack` is worse. It resumes `moveTW` and `repeTW` and then always calls `RepeMove`, so a bubble that was already leaving on its way out gets a fresh wander path. My plan is to stop the animations at the top of `Show`. In `CallBack`, I kill the frozen tweens instead of resuming them, then start from where the bubble is: `RecycleMove` if `isRecycle` is set, otherwise `RepeMove`. On success, `StopAnim` still kills everything and hides the bubble. Resuming the old tweens, as the code does now, would leave two movers fighting over the bubble. The test sends ShowFly, waits, sends it again, waits until the bubble is heading out, then taps and collects. It asserts `bg` is hidden with exactly one HideFly. It then records the position, lets ten more frames pass, and checks that both the position and the HideFly count have not changed.

In `HBDropProxy.RotZ`, a new rotate tween is assigned to `rotZT` without killing the old one. If `RotZ` runs again before the previous tween ends, the orphaned tween keeps rotating the drop. Killing the reference when the drop is reclaimed then cannot reach it, and the drop keeps swaying. Killing `rotZT` before reassigning it fixes this. The test drops, waits, calls `Recliam`, and checks that `localEulerAngles` stay the same over the next frames.

In `HBRedeemWindow`, buttons beyond the server's option count probably have a null `config`. The backward scan that reads `config.residue` and the NotLimit loop that calls `CheckCanUse` can select or crash on such buttons. I treat a null config as a stop in the scan and skip null configs in the money loop. Whether other selection paths also touch null configs still needs a look.

The redeem test cuts the server options down to id 1, reopens the window, and taps the newer tab. It asserts that none of Quick buttons 0 to 2 is picked. Each test targets one observable symptom, not internal tween state.